The mouse-effect handlers and the image-layout code in this Bunifu WinForms control are hard to read and maintain. Each handler (enter, leave, down, up) copies property values into throwaway booleans such as allowMouseEffects and flag, and reuses them for unrelated checks. The round-image inset math uses names like pow, num and num1 and a hardcoded pi literal. The designer action-list getter has the same pattern. I want this code cleaned up so its intent is obvious at a glance, with no change at all to rendering, hover/click colours, animations or designer behaviour.

Right now every mouse handler starts by copying AllowMouseEffects into a local named allowMouseEffects. It then overwrites that local with AllowAnimations, copies it again into flag, and tests flag. Later it overwrites the same local with AllowBorderColorChanges, copies that into flag again, and inside that branch makes yet another local, _allowAnimations. The logic is simple. The code only says "if mouse effects are on, animate or set the background; if border colour changes are on, animate or set the border." But the reused variable makes a reader track which property it holds at each point, and it invites copy-paste mistakes across the four near-identical handlers.

These property reads are plain getters that, as far as the handlers go, are just read and branched on. So testing them directly in the if conditions means the same thing. Each original local is read exactly once right after it is assigned, so no value is cached across a state change that could matter. The order of evaluation also stays as it is: AllowMouseEffects first, then AllowAnimations for the background, then AllowBorderColorChanges, then AllowAnimations again for the border. If any of these getters had side effects, reading them the same number of times in the same order keeps things identical. I'll do the same in the designer's action-list getter, where flag only holds the result of a null check on _actionLists.

The layout code in the paint path works out how far to inset the image inside a round shape. It takes the area of the square bounding the circle, subtracts the circle's area (pi rounded to two places times r squared), divides by eight and takes the square root. The names pow, num and num1 hide all of this. I'll rename them squareArea, circleArea and circleInset so the formula explains itself, and replace the literal 3.1415926535897931 with Math.PI. That swap is exact: Math.PI is the same double, and it still goes through Math.Round(…, 2), so the coefficient stays 3.14. I'm keeping the rounding on purpose. Switching to full pi or a closed-form inset would shift the image by a pixel in some sizes, and this is meant to be a pure readability pass.

I'm not trying to pull the four handlers into a shared helper that takes target colours, even though the duplication suggests it. That would be a real restructure with its own risk around the saved-colour fields and the _leaveTransitionEnds timing in OnMouseLeave. It is better done separately, if at all. Here I only want to strip the noise and leave each handler's shape alone.

Edge cases to keep in mind: the integer division in DrawingRectangle.Width / 2 has to stay as it is, because the truncation feeds into the inset. The (int) cast on the square root must also stay. The Round style branch should keep using the inset on both axes and on the size, just under the new name. Nothing outside this file refers to these locals, so no other code needs to change.

For tests, the useful thing to pin down is equivalence. For a range of widths, the computed image rectangle in Round style should match the old values. The hover, leave, down and up handlers should also produce the same BackgroundColor and BorderColor, animated or immediate, for every combination of AllowMouseEffects, AllowAnimations and AllowBorderColorChanges. The designer's ActionLists should still be created lazily once and then reused.